The adventure map's level creator has no automated coverage. Nothing checks how each new batch of play levels is laid out: which columns a batch spans, where level pawns sit inside it, that a shop joins the next batch only after the player passes a level, that no two pawns share a cell, and that decorators fill the rest of the batch's area. Regressions in this layout surface only on screen. I want a unit test in the existing test class that builds a minimal map setup, adds two batches, and pins down the layout and the saved progress the creator reports.

The test class already has what I need to start: `Setup` returns the game levels for a seed, `Part<T>` makes a component on a fresh game object, and `Selector` hands out the next levels to play. The level-selector tests, such as the one on `button.SetStream` with the lock image, work this way. `MapLevelCreator` needs a whole graph of prefabs before `AddNewLevel` can run: a `MapLevelBatch` with level, decorator and misc pawn containers and a `PathCreator`, a `MapScreenGrid`, a shop factory, and a `MapPositionRandomizer` that points back at the creator. Nothing builds that graph in tests yet, so the layout logic has no coverage.

I will build the graph in code from `Part` components, not load a scene or real prefabs. That keeps the test self-contained and fast, and the test then states exactly which factories exist. Three small private helpers keep this readable. The first builds a `MapCustomPawnFactory` with a single `CustomPawn` entry for an id. The second builds a `MapPawnContainer` from a list of factories. The third builds a pawn of a given type with a `SpriteRenderer` and a `MapPawnBounds` attached, since pawns probably need both to be positioned. The level container gets the level factory plus the "Shop Pawn - Hats" factory. The decorator container gets one "Stone" factory. The misc container gets none.

Several setup details matter because of shared state. `MapScreen` sets `MapScreen.Instance` in its Awake, and that Awake needs a coin counter. So I make a screen part, give it a `CoinCounterNew`, instantiate a copy, and assert the copy is the instance. `ResourceList` may be uninitialised, so I force it when needed. `MapLevelCreator.ResetShopQueue()` clears the static shop queue so earlier tests can't leak a shop in. The grid gets 7 rows.

The scenario: add a batch from `selector.Next(3)`. Then record a pass of the first level on `PlayerHandler.CurrentPlayer.playedLevels` and add a second batch. The pass is what should make a shop join the second batch and not the first.

The assertions should pin the contract, not incidental randomness. `GetProgress()` reports indices 0 and 1. The batches span columns 2–11 and 12–21, ten columns each. The first batch's pawn ids are just the first level's full name. The second batch's ids are the second level plus the shop, compared sorted. The randomizer places pawns, so I check ranges instead of exact cells. The second batch's level pawns stay within columns 15–18, the middle of the batch. All three pawns across both batches sit on distinct (row, column) cells. The second batch has between 8 and 12 decorators, and each sits within columns 12–21. A small helper that turns a `MapLevelProgress.Pawn[]` into sorted ids makes the id comparisons independent of order; that needs `System.Linq` and the `levelselector.map` namespace imported.

The bounds are ones I expect from the creator's layout rules. If one disagrees when I run the test, I need to read the creator and randomizer carefully before changing a bound, so the test keeps describing intended behaviour and does not simply echo whatever the code produces. The fixed seed 9108 makes the level list deterministic. But I should check whether the randomizer itself is seeded. If it is not, the range assertions are what keep the test stable.